The model manager misbehaves across teardown, reloads and concurrent use. After shutdown, the filename-to-index map and the rebuilt-model set still hold stale entries, so a later session can resolve a filename to an index that is gone. Releasing one model can unload content, or drop the filename mapping, that a different live model now owns. Setting bone transforms many times in one frame overflows or fills the updated-instance list with duplicates. Concurrent submissions can corrupt the instance arrays. All four should work reliably so models load, animate and draw correctly.

Today the teardown disposes `contentManager` and nulls it, but leaves `modelPathToModelIndexMap` and `rebuilt` full. Anything that looks up a filename after re-initialisation can get an index whose slot has been returned, so both collections should be cleared in the same place. In the release path, when a reference count drops to zero I call `contentManager.Unload(model.FullPath)` and remove `model.Filename` from the map without checking ownership. If the same filename has since been mapped to a different index, which can probably happen when a model is loaded again under that name, I unload content the live model still uses and erase its mapping. The fix is to unload and drop the mapping only when the map's entry for that filename is this `modelIndex`. I still remove the model from `rebuilt`, destroy it, null the slot and return the index to `modelIndexPool` either way, because those belong to this slot alone.

In `SetTransform` the code appends `modelInstanceId` to `updatedModelInstances` on every call. The array has a fixed size of 2048, and the count is only reset elsewhere, so an instance with many bones adds itself once per bone. That wastes the list and can run past its end. I add the id only when there is room and it is not already in the first `updatedModelInstanceCount` entries. The linear `Array.IndexOf` scan is acceptable at this size, and a hash set would need its own per-frame reset. Once the list is full, further instances are quietly skipped for the rest of the frame. That is better than an exception, but it is worth noting.

`Submit` claims disjoint ranges with `Interlocked.Add`, which keeps the ranges apart. However, `EnsureCapacity(submittedInstanceCount)` probably reallocates the shared arrays. A thread writing its range while another grows the arrays can write into the discarded copy and lose data. I wrap the body of `Submit` in a lock on a new static `submitLock`. I keep the `Interlocked.Add`, since it costs nothing and other readers may rely on it. I also reword the summary comment so it mentions the lock.

Tests should check that a filename lookup after teardown finds nothing, and that releasing an old index leaves the newer index's mapping and content alone. They should also check that repeated `SetTransform` calls on one instance record it once, and that the calls never throw past 2048 entries. Finally, parallel `Submit` calls should produce every id exactly once, along with its matching elevation and bounding box.